Once a route-planning form has been closed and fully disposed, the form manager still reports it as open and hands the dead instance back when asked for that form. Opening a form again should give a working form, and only a live form should count as open.

Right now both the "is this form created" check and the get-or-create path look up `formInfo.UniqName` in `mActiveForms` and trust the entry unless `activeForm.Disposing` is true. `Disposing` is only true while disposal is running. Once disposal finishes, `IsDisposed` is true and `Disposing` is false again. If nothing removes the dictionary entry when the form closes, the stale instance passes the check and is returned. Showing or using it then probably throws `ObjectDisposedException`.

I'll add `!activeForm.IsDisposed` to both conditions so a finished-disposed form counts as not created, just like one mid-disposal. In the factory path, after the early return, I'll remove the key before building the new instance, so the stale or missing entry is cleared. `Remove` on a missing key is harmless. I'm not relying only on a close handler to clean up, because that handler may not run on every path. A test should dispose a tracked form, then check that the created-check returns false and that a fresh, undisposed instance comes back. It should also check that a live form is still returned as the same instance.